The ontology cache loader is full of bare numbers: library ids such as 910–914, level ids from 1969 to 1990, and field ids 536–539. They appear in the request filters, in the switch that sorts incoming links onto a tool, and in the switch that applies variation defaults. Nobody can tell what a number means without outside knowledge, and a typo or a changed id would fail silently. I want every one of these ids referred to by a meaningful name from one shared place, with loading behaviour unchanged.

Today the cache loader hard-codes every umkb identifier. The GetBelList call asks for library 913. The follow-up request filters on libraries 913, 914, 910 and 911 and on levels 1969, 1972 through 1977 and 1990. The big switch over link levels branches on those same numbers. Inside it, level 1977 checks whether the right end is in library 911, and level 1990 checks library 912 and then ids 536 to 539. Later, the variation pass switches on `variation.Value.BeloId.IdB.Id` against 536 to 539 again. The same id is often written in two or three places, and only the comments hint at what some of them mean.

The ids themselves are not wrong. The problem is that nothing ties them together. If the level for right vertices ever moved, I would have to find the number in both the request filter and the switch. Nothing would warn me if I missed one. I'll route all of them through named members of `Consts`: `Lib_OntologyTools`, `Lib_OntoLink`, `Lib_Libs`, `Lib_Levels`, `Lib_Fields`, the `Level_*` names and `Field_ValueA` through `Field_ValueD`. The names come from what each branch does, so the code reads the way the comments describe it.

They have to be real compile-time `const` members, not static readonly fields, because they are used as case labels. Their types also matter. The request lists are `List<ushort>`, and `Lib` in `RequestGetBelList` was given `(ushort)913`. So the library and level constants should probably be declared `ushort`, so they go in without casts. The field ids have to be usable as case labels against `IdB.Id` and compare cleanly with `evaluRightBelon.Id`. I still need to check how `Consts` declares each one against those property types. The case for 1971 is an empty branch with no meaning I can name, so I'll leave it as a literal rather than invent a name. The comments that mention libraries 911 and 912 and ids 536 to 539 are still accurate, so I'll keep them.

While I'm in the 1990 branch, I'll drop the intermediate `(int)` in `(FormatField)(int)cacheBelon.ValueA.Value`. C# allows an explicit conversion from any numeric type straight to an enum. For an integral `ValueA`, that should give the same result as going through `int`. I'm inferring this from how the cast is written, and I should confirm the declared type of `ValueA` before relying on it. If it turned out to be floating point, the truncation should still match, but that is worth a quick look.

Nothing else should change in behaviour. The order of libraries and levels in the request stays the same. Every branch body keeps its logic, including the `ContainsKey` checks on the vertex and access-context dictionaries and the `TrySetDefaultValue` calls. The only risk is a constant with the wrong value. Two labels with the same value would at least fail to compile as duplicate cases. A value that is wrong but unique would not, and would quietly route links to the wrong collection.

So a test should load a small, fixed set of links and check where each one ends up. One link per level should land in the right collection: Beloid, BaseSeroids, CrucialSeroids, EdgeTypeEdge, LeftVertexEdges, RightVertexEdges versus concept edges split on library 911, and AccessContextEdges. Links to library 912 ids 536 to 539 should set the matching `FormatField`, and variations keyed on those ids should set defaults on the right value slot. A simpler check that each constant equals its former literal would also catch a slip cheaply.